In the downloaded-schemes list, starting a cache clear on a card and then scrolling is risky. Cards are reused for other schemes as the list scrolls, so the countdown carries on against whatever scheme the card now shows and can delete the wrong download. Separately, leaving the list while a clear is counting down and then clearing that same download again goes wrong instead of starting a fresh countdown. A countdown should belong to the scheme it was started on. Scrolling away should cancel it without deleting anything, and a repeated clear should wait the full countdown again.

In SchemePreview, setting IsClearingCache to true records the countdown with clearCachePercentDict.Add(unitySchemeID, 0f). The existing comment already admits that Add throws if the ID has an entry, for example one left by WaitForClear. Leaving the list mid-countdown probably leaves such an entry, so a second clear of the same download hits that throw rather than restarting. Writing clearCachePercentDict[unitySchemeID] = 0f overwrites the stale entry and restarts from zero.

The scroll problem comes from recycling. The scroll view reassigns unityScheme on the same component, but nothing ends a running countdown, so it finishes against the new unitySchemeID. In the unityScheme setter, I'll turn IsClearingCache off when a countdown is running and the incoming scheme's ID differs from the current one. That check has to run before unitySchemeID is reassigned, so clearing the flag still acts on the old ID. Comparing IDs rather than references lets a rebind to the same scheme keep its countdown. The download callback has a similar hazard: it reads this._unityScheme and unitySchemeID when the response arrives, which may be after the card was recycled. I'll capture the scheme and its ID before calling WebManager.GetScene and use those captured values for the SceneInfo fields.

The tests should pin both cases down. The first creates nine downloaded scenes, starts a clear on the card at index 0, and drives the scrollbar until that card shows another SceneId. After 6 * 30 frames it checks that all nine .scene files remain and that btnCancelClear is hidden. The second clears, waits 30 frames, switches away with btnShowCache, comes back and clears again. The file must still exist after 140 frames and be gone after 10 more, which shows a full fresh countdown.